When the remote product database goes away while the criteria screen is being built, the user gets the Retry box, but pressing Cancel does not leave a usable screen. The grid can try to paint its column headers while the box is open, before the filters it draws from exist. The lost connection is also swallowed while the database version is read, so the screen goes on against a remote database that is no longer there. After Cancel, the application should switch to the local database without further messages, fill the remaining lists from the local file and show the screen rebuilt on it.

Right now the grid's CellPainting handler is hooked up in the layout code, together with CellClick and the other grid events. That is before the filter setup call that takes ivSelectedLuminairesDBDetails and the two context menus. A Retry box for a lost remote database is modal and pumps messages, so the grid can paint while it is open, and the header painting then reads filters that do not exist yet. I will subscribe CellPainting only after that setup call returns, inside the same try. The other handlers can stay where they are. I leave a comment there so nobody moves the line back.

The version read catches every Exception. Per its comment, any read failure becomes a CDatabaseException, and the caller's catch (Exception) then drops it without a word. So a CCommunicationException, which is what the user's Cancel turns into, disappears, and the constructor keeps working as if the remote source were fine. I will rethrow CCommunicationException from the version read before the general catch. At the caller I will catch it ahead of the general catch and call ivParent.PressCommunicationPicture(), which switches the window to the local database and builds this screen again on it. Handling it in place is better than letting it escape the constructor: the rest of the constructor reads through the now-local connection, so the lists the user is waiting on still fill up, and the rebuild replaces the screen afterwards. Any other read failure keeps its current handling.

A test should stop the server in the middle of choosing a criteria value. It should then check that the only message raised is the Retry text, that the connection is the local Mdb one, and that the lamp list holds the local entries. After pending events are processed, the FormDatabase found in the window should be a different instance from the one before.